The social tests never check the enemies' tab against a real enemy. Today they only open the tab on an account with no enemies, see that it is empty and switch back. A player who has been plundered should find the plunderer listed there, be able to open that player's page, and be able to delete them from the list. A test that covers this needs two accounts and a real plunder fight. The plunder tests already play through those steps, so the social tests should reuse them rather than write them again.

The plunder test class has private static helpers that play a whole plunder. NewRole enters the main menu at a given level and returns the role's name. LogIn boots the game again as an earlier account using the password from MainMenuTests.Enter. The rest of the flow is OpenPlunder, Find, Plunder, AwaitPlunderFight and EndAndLeave. The social tests keep their own LogInAs, which is almost a copy of LogIn: it boots, types the account and "pw1", clicks start, waits for the main menu, then settles. They also call PlunderTests.OpenMail and OpenMailOf, so that class is already used as a shared helper for other tests.

A new social test needs bob at level 10 and alice at level 30. Alice plunders bob and wins, which probably works because the higher level wins, as the comment on NewRole says. Then bob logs in and checks his enemies' tab. The simplest way is to make those plunder helpers internal and call them from the social tests. I prefer that to copying them or moving them into a new base class. I also drop LogInAs, switch its three callers to PlunderTests.LogIn, and fix the class comment that names it. The old test's enemy-tab check moves out, and it is renamed ARefusedRequestMakesNoFriends.

The new test should check that EndAndLeave returns PlaneWin(Clone). It should check that bob's tab row shows alice's name, and that opening the row and looking shows her name in EnemyInfo. Finally, deleting her (2106) should leave the list empty. The row can take a moment to settle before taps work, so a short Run before tapping seems wise.